The resolution type calls its first value "vertical" and its second "horizontal", but the first is printed first in the "A x B" display text, where width normally goes. These names mislead anyone reading or extending resolution code. Rename them to match what they hold, without changing behaviour or the displayed text.

Today `Resolutions` stores two ints named `vertical` and `horizontal`, and the constructor takes them in that order. `toString` builds "vertical x horizontal", then "i" or "p", then " @ " and the refresh. So the first number is really the width and the second the height. The field names describe the opposite of what the string suggests. This is a naming problem, not a logic bug. The fix is to rename the fields and constructor parameters to `width` and `height` and keep their order. Swapping the order instead would silently change every existing construction call and the printed text.

Because positional order stays the same, constructor calls keep working. I still need to look for code that reads `.vertical` or `.horizontal` on these objects, or uses named arguments, and update it. I am tidying unclear local names elsewhere in the same pass. A test should check that `toString` output is unchanged for a progressive and an interlaced resolution, and that `noSignal` still gives "Native Resolution".